The standard cost section has three read-only screens: cost query, cost difference and cost check. Nothing verifies that they work. Only the cost roll-up is exercised today, so these pages could return an empty grid or wrong figures and nobody would notice.

Each screen should do the following, and should be covered by tests:
- Cost query lists exactly the items whose 物料编号 falls within the from/to range entered in the top frame.
- Cost difference shows, for each item, plan minus current as a share of plan.
- Cost check lists the items that have no cost yet.

The existing tests in this class seed items with the Item helper, run a job, and read back values such as 当前材料累计 from the cost master. They never touch the query-style pages. All three pages share one layout: a top frame holding the inputs and a Toolbar1 button, and a frame_main whose form produces the grid. I want each page covered end to end, so the range filter, the difference formula and the "missing cost" rule are all pinned down. Getting those pages to actually render their grids may need changes beyond this class. I still need to check how each page builds its result.

The test browser does not run the top frame's script. So I can't simply press 查询 or 检查. What I can check is that the button's script names the right content page, using Toolbar(...).HasScript with costquery_main, differencecost_main or costcheck_main. After that I submit the content frame's form directly, which mirrors what the script does.

For the two range pages I fill txtStart and txtEnd on the top form before submitting the content form. I still need to confirm how the range reaches frame_main, because the test relies on that path. The sequence is identical on both range pages, so I wrap it in one helper that opens the entry, sets the range and returns the 200 response. It takes the entry page and the script name as parameters, rather than repeating the steps in each test.

Jobs.RowIndex only tells me whether a row exists. That is enough for the query and check pages. The difference page needs an actual value, so I add a small lookup. It walks every table on the page and finds the header row that contains both the wanted header and 物料编号. It then picks the first later row containing the item and returns the cell in that column. Requiring 物料编号 in the header row keeps it from matching an unrelated layout table.

The cases I want to pin down:
- **Query range:** the range is inclusive at both ends, so SCQ-1 and SCQ-2 appear. SCQ-3 sits just past the upper bound and must not appear. The range mixes types P and M, so type must not filter the result.
- **Difference, both signs:** I set 计划材料增值 to 3.5 for two items whose current values are 2 and 5. That gives one positive and one negative share. Asserting on the prefixes "0.42857" and "-0.42857" avoids depending on how many decimals the grid prints.
- **Check page:** items with no cost, of both P and M type, are listed. SCK-3 has cost 6 and 计划材料累计 set to 6, and it drops out.

One edge case these tests leave open is a plan of zero in the difference formula. I'd like to see how the page handles it, but I'm not asserting anything about it here.

The item codes SCQ-, SCD- and SCK- are deliberately distinct from the SCS- prefix used earlier. That way rows seeded by one test can't leak into another test's range or check list. The range tests still assume no other seeded codes sort between their bounds, and the chosen prefixes ensure that. The check test has no range, so it only asserts on presence and absence of its own items, never on row counts.